The clock offset messages are being reworded into a shorter form: "時計が 2.3 進み" for ahead and "時計が 5.0 遅れ" for behind. The in-sync message becomes "時計が合っていますです。" and the over-an-hour case becomes "時計が 1 時以上遅れ". The clock tests still expect the old long sentences. They need to match the new text exactly, or the suite fails.

ClockConverter_TellsAheadBehindCorrectAndHours checks ToMessage on several TimeSpan values. A negative offset of -2350 ms means the clock is ahead, 5040 ms means it is behind, -99 ms counts as in sync, and two hours hits the "1 hour or more" cap. The clock view test also waits for OffsetLabel to read the 90-second-ahead message. The seconds cases expect the long "秒進んでいます" / "秒遅れています" phrasing, and the converter now produces the compact text. I'm updating every literal to the new strings and keeping the inputs unchanged. That way the tests still pin down the same behaviour: the sign decides ahead versus behind, values round to one decimal, there is a threshold around 100 ms, and the message is capped at one hour.

Matching whole strings with exact equality, rather than loosening to StartsWith or Contains, keeps the tests sensitive to any further wording drift. The other clock assertions elsewhere need the same update. These include the tray notice regex, which should end in "遅れ", and the EndsWith check, which should use "進み". Those tests also stop disposing Messenger instances, which probably follows a lifetime change in Messenger. I'll confirm that before touching those fixtures.